The CheckCodes constants used by the schema check have opaque names like SchemaKindCode0, SchemaKindCode2Start and SchemaKindCode7. They say nothing about which report line they mark. Readers of MapSchemaKind and of the verification routine have to cross-check doc comments to learn what each code means. The names should say what each code is, with behaviour left exactly as it is.

MapSchemaKind tests a code for exact equality against six CheckCodes fields and returns the matching SchemaKind. After that, any code at or above SchemaKindCode2Start gives SchemaKind2, and everything else gives SchemaKind1. The doc comments on the fields already say what they are: "Verifying..." is 0, and the table, dataset, relation and connection headings are 1, 28, 43 and 55. The totals line is 71, and 59 is the first warning. The numeric suffixes only echo the SchemaKind they map to, and in the range case they hide that the real meaning is "warnings start here." So I am renaming the fields after their messages, to VerifyingCode, TableHeadingCode, DataSetHeadingCode, RelationHeadingCode, ConnectionHeadingCode, TotalsCode and FirstWarningCode. I am not renaming the SchemaKind results, which keeps this change small.

The values and the order of the checks stay the same. Exact matches still come before the range test, so TotalsCode, 71, which is above 59, still maps to SchemaKind7. The doc comment in MapSchemaKind and the CheckCodes class summary need the new wording. The verification routine's Add and Flush calls need the renamed fields. Any other users of the old names probably need a search. A test should pin each named code to its kind, check that 71 gives SchemaKind7, and check that 59 and 58 fall on either side of the boundary.